Editing soil in the tank misbehaves once the soil is no longer flat. If the player holds the raise button over soil that has already risen, the edit should stay on the vertices the cursor is over, up to the height limit. Today it can drift onto other vertices, such as the front edge of the tank. The brush must follow the surface the player actually sees, including after the camera has been turned.

The current test for rising and sinking soil enters soil mode with the default camera. After a long hold it only checks that some vertex reaches Soil.editMax and that vertex 35 stays at zero. That check cannot tell whether the right vertices rose. My guess is that soil picking finds the brush point on something other than the live soil surface, probably the flat base height. Once a patch is raised, the ray meets that reference at a different spot from the visible surface, so the brush creeps away from the cursor. A tilted camera makes the gap larger. The fix I prefer is to pick against the edited soil surface itself, refreshed after each change, so repeated holds land where the player points. Simply clamping heights would leave the wrong vertices moving, so it does not fix this.

The test has to reproduce the real use. It turns the camera downward with the right mouse button and "Mouse Y" before entering soil mode. It holds at a point on the far side of the soil. It then pins down four things: vertex 19 reaches editMax, the first six heights stay exactly zero, vertex 35 is untouched, and lowering brings vertex 19 back to zero. Lowering may now leave tiny float error below zero, so the all-vertices check should allow values just under zero rather than require them to be at least zero. I still need to check whether other callers of the picking code depend on the old behaviour.